The SchedulePro model file imports namespaces it never uses, such as Service Bus, NLog, the service's Application and Database layers, records, software store, reporting, project and tools. This clutter ties the model to unrelated parts of the system and invites type-name clashes. I want the file to import only what it uses, so the SchedulePro model can build and be tested on its own.

The model file in MeasureOrderEntryService.Model opens with many usings: Azure.Messaging.ServiceBus, MeasureOrderEntryService.Application, MeasureOrderEntryService.Database, NLog, the Rfms Records, SoftwareStore, Project, Reporting, Reporting.History and Tools namespaces, and an alias mapping Utils to Rfms.Model.Utils. The crew, depot and job logic seems to need only the Core.Api, Database, JsonModel, Locking and Model namespaces. Broad imports like these are a likely cause of ambiguous simple names. Elsewhere a bare Installer.CreateProviderRecord call now needs the full Rfms.Model.Common.Installer name, which probably comes from such a clash. So I would rather cut the imports than keep them and qualify each clashing name.

The risk is anything resolved silently through a removed namespace. Any leftover Utils reference must now resolve another way or be qualified. Extension methods from Rfms.Tools or the reporting namespaces would also stop binding. The compiler will catch both, so I'll rebuild and qualify whatever breaks. Tests should drive crews and depots through the SchedulePro API calls. They should pin down unique crew names, refusal to delete a crew that has jobs, locking, not-found errors, and a depot's crews and active jobs.